The lap-emission code, and the operations that set up linking, compare Linking.Entry against the bare numbers 0, 1 and 2. Which number means plunge, ramp or spiral lives only in a comment. Height references such as Heights.BottomRef = 2 have the same problem. This is easy to get wrong, and it is hard to check a branch or a default without looking up the comment. I want these comparisons and assignments to read by meaning, with toolpath output exactly as it is now.

Right now the lap emitter picks its entry style from an int. The finishing flag forces 0. Otherwise it takes Linking.Entry. Later branches test entry == 1 for the ramp, both with a lead-in and without one, and entry == 2 for the spiral. Anything else falls through to a plunge. The only thing tying those values to their meanings is the comment above. TraceOp does the same when it sets Linking.Entry = 1 and tests Entry == 2 || Entry == 1. It also sets Heights.BottomRef = 2, which means "model top".

I'm adding named constants on the linking and heights types (OpLinking.EntryPlunge, EntryRamp, EntrySpiral, and OpHeights.RefModelTop) and using them at every place the raw numbers appear. An enum would be more type-safe. But Entry and BottomRef are ints, and changing their type would also touch settings UI and any saved values, probably in files I'd need to check. Constants with the same numeric values keep stored settings and serialization exactly as they are. The plunge fallthrough stays as it is, so an unknown value still behaves like today.

Each constant has to equal the literal it replaces: plunge 0, ramp 1, spiral 2, model top 2. Otherwise behavior silently shifts. I also need to search the remaining operations for other literal uses of Entry or BottomRef. A useful test generates toolpaths for a finishing lap, plus ramped, spiral and plunge laps with and without a lead-in, and checks the moves match the current output. It should also assert the constant values directly.